When health is being added along a path, the special powers with IDs 70, 71, 74 and 75 should be excluded from this branch. Today they still get through, so those powers are handled as if they were allowed. Only powers outside that set should qualify when addHealth is true.

Right now the condition ORs together four separate clauses: addHealth && id != 70, addHealth && id != 71, and the same for 74 and 75. Whenever addHealth is true, any given ID differs from at least three of those values, so the whole expression is true for every ID. That includes 70, 71, 74 and 75, the very IDs the clauses seem meant to keep out. It is the classic mistake of OR-ing inequalities where AND is needed.

I'll fold the four clauses into a single addHealth clause that ANDs the inequalities, so it holds only when the ID is none of the four. I'm leaving the first alternative, nGameMode == 0 && id != 67, exactly as it is and still ORed in. That means in game mode 0 those four IDs can still pass through the first clause. A test should check that with addHealth true and a mode other than 0, IDs 70, 71, 74 and 75 are rejected while other IDs are accepted.